The butterfly update rate is written as the literal 0.033333335f in several InvokeRepeating calls. A reader cannot tell at a glance that it means 30 updates per second. The same tick rate should read clearly wherever it appears, with no change in behaviour.

Right now ButterFlySpawner starts SpawnerUpdate with InvokeRepeating at a repeat interval of 0.033333335f. When it reactivates a butterfly and ButterflyAI is not already invoking DoAction, it restarts DoAction at that same interval. ButterflyAI's own startup and ButterflySpawnerDisable's restart of SpawnerUpdate use the same literal. The number is really one-thirtieth of a second, but as written it looks arbitrary. That makes it easy to mistype or to change in one place and miss another.

I'll write every occurrence as 1f / 30f. The compiler folds that to the same float, so the timing is unchanged, and the intent (30 ticks per second) becomes obvious. A shared constant would be an option, but the calls live in three separate classes. The inline expression keeps this a pure readability change without adding a new member. A test only needs to confirm that the SpawnerUpdate and DoAction repeat intervals are still about 0.0333 seconds.